In the main menu, opening the credits from the options leaves them stuck. Neither a click nor Escape closes them, and the options screen stays parked without its keys. Players should be able to dismiss the credits by clicking them or pressing Escape, and then get working options back. The menu scene should also stop carrying the fixed "windowed mode is not supported" notices, so that the display-mode confirmation is the only display prompt.

The menu scene fixture builds the credits as a bare "CreditsPanel" prefab holding one "CreditsText" label, then hands it to Options as spawnCredits. Nothing on that panel reacts to input, and the current test accepts this: after Escape, Credit and Options(Clone) both stay active. I want a component on the credits that closes them on a click or on Escape, dismisses the panel and resets Options' sequence to 0 so Options takes its keys back. The test clicks "Credit" itself, not a separate close button. So I put the UIButton on the panel, which makes any click on the credits close them, and I add a MeshRenderer, probably so the button has something to render and hit. Escape should be ignored while UIManager blocks input, so that a fade cannot be cut short.

The same fixture also builds "NoWindowMode" and "NoWindowModeAltEnt" notices with fixed text. These should go, and the header comment should name the display-mode confirmation instead. The labels test then drops its ButtonOKNoWindowMode and Alt+Enter steps. The options test should pin the exact order of Credit and Options(Clone) activity lines across both closes, one by Escape and one by a click.